The data-access update methods disagree on how they write the sync state back. Each table keeps a different "special" state, and they use different enum names for it. The sync code cannot rely on one meaning. Every update should follow the same rule: a row never synced stays never-synced, and any other row is recorded as changed.

Right now this update keeps a row's state only when it equals ModSyncStateEnum.ServerSyncOnly and writes ModSyncStateEnum.OriginalValue for everything else. The other domain classes each do their own version of this. Some keep Merged and fall back to ModifiedOnServer. Others use Unsynced and Modified, InSync and DataChanged, MarkedForResend and UpToDate, or SyncState.Modified and MasterInProgress. A few compare the enum without an int cast. That scatter is the problem: the stored integer means something different per table. I'm not patching one mapping, because the others would still drift.

I'll collapse them all onto ModSyncState. New is preserved, and any other value is written as Changed. Every comparison casts to int so it matches the int column. A row that used to be pinned at ServerSyncOnly will now become Changed, which is intended. A test should check that updating a New row leaves it New and that any other value comes back as Changed.